Several MARC 21 ↔ RUSMARC conversions produce wrong or untidy output. The 102 country code taken from 008 keeps its padding blank, so "ru " comes out instead of "ru". A 246 parallel title lands in a second 200 field when it belongs in the one 200. The 801 $c creation date always gets "20" prepended, so a record created in 1995 reads 2095. Some tag mappings, such as 024 → 013, emit empty subfields like "$d$b$z". These defects corrupt records for anyone exchanging data between the formats, so the converter needs fixing and tests should cover each case.

In the 008 handling, the country code is read with `s1.Substring(15, 3)` and only skipped when it equals three blanks. A two-letter code such as "ru" therefore keeps its trailing space in 102 $a. Trimming the substring and testing for an empty string covers both cases with one rule. In the 801 handling, `cre_dat` is built as "20" plus the six 008 characters, which is wrong for any record from the last century. I'll choose the century the way Us2Rus008 guesses it from yy: 19 when the two digits are 30 or more, otherwise 20. Then the two places agree, and 951231 becomes 19951231.

For 246, the code picks a label (200, 516, and so on) and always creates a fresh tag with `new MarcTag(label)`. A parallel title then becomes a second 200, even though 200 is not repeatable. When the label is 200 and `RecTo` already has one, I'll add the subfield to that existing tag. Every other label keeps getting a new tag. This relies on the 245 having produced its 200 first. If 246 is processed earlier, a new 200 is created, and what the 245 conversion does afterwards still needs a look.

The empty "$d$b$z" in 013 comes from the loops that copy subfields by position pairs and call `mt2.Add` with whatever `GetSubTag` returns, even an empty string. Add already takes a third boolean, used as `false` in the 246 path. In those two copy loops I'll pass `true` so that, probably, empty values are dropped. That is simpler than filtering after the fact, and the `Count`/`IsEmpty` checks that follow then mean what they say.

Tests should pin each behaviour. The 102 case expects "$aru". 24510 plus 24611 should give one "200[1 ]$aWar and peace$dВойна и мир". The 801 $c for a 1995 record should be 19951231. The 013 tag should carry only $a, and 013 → 024 should give 024[2 ]. The expectations should also cover indicator carry-over (6001 → 600[ 1], 71002 → 110[2 ]) and the subject subdivision codes: 650-style chronological $y becomes $z in 606, and geographic $z becomes $y. The code for those subdivision mappings still needs a look to confirm it matches.